The test suite in Game.Tests carries job codes such as G3, G5, F16 or P1. They show up in comments above tests, in method-name prefixes and in class summaries, and they point back into a job list in shared/JOBS.md. The codes are opaque to anyone reading a test: they say nothing about the behaviour under test, and they go stale whenever the list is renumbered or retired. I want the tests to stand on their own, with names and comments that describe only what each test checks and carry no references to an external tracking scheme.

In this gameplay test class, most tests sit under a bare comment holding nothing but a job code: G4, G9, G10, G11 and so on, through G18. A few comments add prose after the code. "G3: a finger that holds still for a frame mid-swipe keeps its drag" is one. Another reads "G2 (and the last session written for the score screen)". The bare codes add nothing that the method names, such as SpinBendsTheBallAndThePredictionReachesTheGround or BitmapDrawingDrawsALine, don't already say better. They only make sense to someone who has the job list open beside them.

The cause is plain. The codes were a cross-reference into shared/JOBS.md, and they spread across the suite in three forms. The first is comment lines in this file. The second is method-name prefixes like G5_, F16_ or P1_ in the AI, adapter, framework and service test classes. The third is class-level summaries that say "(shared/JOBS.md F1-F11, ...)". Keeping any of the three keeps the coupling alive, so I strip all of them in one pass rather than only this file.

In this file, where a comment is nothing but a code, I delete the whole line. The test's name already documents the test, and a leftover empty or generic comment would be noise. Where the comment has real prose, I keep the prose and drop the prefix. So the hold-still comment becomes "A finger that holds still for a frame mid-swipe keeps its drag." The G2 parenthetical gets rewritten as "The scoring flow, and the last session written for the score screen." It no longer opens with a code, but it still flags that the test also checks the saved session. The destroyed-before-next-round comment simply loses its "G2:" prefix. I could have swapped each code for a short descriptive comment, but that would mostly repeat the method names word for word.

In the other classes, the prefixed method names get renamed to the descriptive part alone. G5_GoalKeeperPatrols... becomes GoalKeeperPatrols..., and F12_OSServicePublishesTheFakeDriversDevice becomes OSServicePublishesTheFakeDriversDevice. The class summaries keep their description and lose the parenthetical job-list reference. One thing needs care with the renames. Two tests in the same class share a prefix in places, such as the two G5 goalkeeper tests and the two F20 barycentric tests. Their descriptive parts differ, so no names collide once the prefixes go. Xunit discovers tests by attribute, not by name, so the renames don't change what runs. Any CI filter or script that selects tests by a prefix like G5_ would stop matching, and that is worth a quick search before I finish.

The test bodies don't change. Every [Fact] keeps its attribute and its assertions, for example Assert.Equal(1, shots) and Assert.Equal("12.00", text.text). Only comments, summaries and identifiers move. No production code is touched.

No new test is needed. The check is that the suite builds and runs with the same number of tests, all passing as before. A quick search for a G or F or P code followed by a digit, and for the string JOBS.md, across the test project should find nothing left.